On a panorama page that has no index, such as PanoramaVideo, the list must show its items even when an item's title is the word "index". The title must not be mistaken for a page marker, or the list would wrongly appear empty. This behaviour needs a test.

The panorama lists fill from the listDataCallBack reply. Some pages carry an index section and some do not. My worry is how the list handling tells those apart. If the check probably looks for "index" anywhere in the reply and not in a structural field, an ordinary item titled "index" would switch a plain page into index mode, and NormalTablePanel would render nothing. The fix belongs in how the page decides it has an index, keyed on the reply's structure and not on item text. That part still needs a look in the list-handling code.

For the test, I open PanoramaVideo in a Session configured with Lists. I reply with one item whose title is "index", total_num 1 and end true, then wait a tick. I assert that the cells in Window.NormalTablePanel carry exactly that one title. This pins down both parts: the item appears, and no other cells show up.